When every download attempt for a picture set fails, the set is still treated as if it arrived. It goes on to unpacking and ends up marked available with nothing on disk. The same happens when the downloaded archive turns out not to be a valid zip. In both cases the set should go back to not downloaded, so the player can request it again and get a working set.

The download-completion handler looks up the picture set and, whenever it exists, sets it to NOT_UNPACKED, saves, shows the loading screen and calls unpackArchive. It never checks task.IsSuccesfull, so a task that exhausted its retries is unpacked anyway. UnZipCompleted receives isCompleted but ignores it and always writes AVAILABLE to both the set and the ContentLoaderEvent. I will only unpack when the task succeeded. On failure I will route through UnZipCompleted(false, alias) instead of setting the status inline. That keeps one place deciding the final status and raising ArchiveProcessed, so the UI hears about failures the same way it hears about successes. In UnZipCompleted the status becomes NOT_DOWNLOADED when unpacking failed, and the event carries pictureSet.Status rather than a hard-coded value. While here, I will wrap the content file's deserialization in a using block so the stream is closed even if Deserialize throws.

Redownloading also depends on code in other files. The downloader's HasTask probably has to count failed keys too, and the WWW wrapper should dispose the previous WWW before a retry creates a new one. The test should pin down three things in order. First, after the retries all fail, the status is NOT_DOWNLOADED. Second, serving a file that is not a zip also leads to NOT_DOWNLOADED with no active slots. Third, a later request with a valid archive ends in AVAILABLE.